Clean up the alert-spawning code in MyAlert. It loads the prefab through several needless intermediate variables and computes a viewport position that is never used. The goal is simpler, more readable instantiation with the same behaviour, matching similar tidy-ups elsewhere in the project.

Right now the alert setup loads the prefab with Resources.Load(alertType) into a UnityEngine.Object, casts it to GameObject, and then reassigns the same variable with the Instantiate result. That is three steps for one operation, and reusing the variable for both the prefab and the instance is easy to misread. It also computes ViewportPosition from Camera.main.WorldToScreenPoint on the camera's own position, and from what I can tell it is never used. I'll fold the load, cast and Instantiate into one line and delete the dead ViewportPosition computation. A side effect is that the method no longer touches Camera.main at all, so it stops depending on a main camera existing.

Behaviour should otherwise stay the same. A missing resource still makes the cast produce null, which then fails on the Instantiate call as it did before. Configure, the RectTransform lookup and SetParent to the canvas are unchanged. GooseHouse gets the same kind of cleanup, a no-op localScale self-assignment and an unneeded "as GameObject". A quick check that alerts still appear and get parented under Canvas is enough.